The weekly card award message no longer agrees with the rest of the regenerated protobuf code. Its descriptor still points at the reflection class outside the Pb namespace. It also treats Gold and New as the "unset" values for its two enum fields, even though other messages using the same enums now treat None as unset. As a result, a real Gold award or New card is never put on the wire, and a receiver that reads a missing field as zero gets the wrong type. Both fields should serialize, size, hash and merge exactly like the other regenerated messages.

Right now the `Descriptor` getter returns `global::ActgameExtReflection.Descriptor.MessageTypes[233]`. The neighbouring messages at indices 232 and 234 are switching to `global::Pb.ActgameExtReflection`, and the chat message is moving to `global::Pb.ChatExtReflection`. So the reflection class probably lives inside `Pb` now, and this getter has to follow it or it will not resolve. I only change the namespace qualifier. Index 233 stays as it is, because nothing tells me the message order in that descriptor has moved.

The bigger problem is the enum defaults. `awardType_` starts as `WeeklyCardAwardType.Gold` and `weeklyCardType_` starts as `WeeklyCardType.New`. `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom` all compare against those same members. A Gold award or a New card is therefore treated as absent: it is never written, it adds nothing to the size or the hash, and it can never be merged in. The same enum already disagrees with itself across messages. The gift config message uses `WeeklyCardType.NoCard` as its absent value and is moving to `WeeklyCardType.None`. The other regenerated enums get a zero-style member as their default in the same way (`AvsNone`, `GcatNone`, `GstZero`, `CcptZero`). Proto3 treats the zero value as absent, so a sender that skips Gold while the receiver defaults to the zero member turns Gold into something else. The fix is to make `None` the absent value for both fields.

I could special-case Gold and New, or compare against a literal zero. But the generated style everywhere else compares against a named enum member, and the other messages use that member for the same enum. So I change the field initializers and the comparisons in `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom` together, for both fields. These checks must stay in lockstep. If `WriteTo` skips a value that `CalculateSize` counts, the declared length is wrong. If the hash skips a value that equality compares, equal messages can hash differently. The stream-reading merge assigns whatever enum it decodes, so it should not need a matching edit. `Equals` and the clone constructor compare or copy the fields directly, so they are probably unaffected, though I'll confirm.

One edge case is compatibility with existing senders. A peer still built with Gold as the default omits Gold, and this code will now read that as None. That only works out if the server already uses None as the zero value, which is what the regenerated enums suggest. I should still check it against the server's proto. The summary comments above the two fields still talk about Gold and New being the defaults. They no longer match the code and probably need a separate look.

Beyond this file, the other regenerated messages need the same renames: `GiftShowType.GstZero`, `AnimationVideoSuffix.AvsNone`, `GiftConfessAwardType.GcatNone`, `ChatCPType.CcptZero`, and the namespaced reflection classes. Any handwritten code that still names the old members (`NoCard`, `AnimationVideoSuffix_None`, `GiftConfessAwardTypeStatus`, `ChatCpTypeNull`, `GiftShowType.Default`) will stop compiling and needs updating. Code that relied on a fresh award being Gold or a fresh card being New also needs a look, because those now start as None.

A test should build a default instance and check that both enum fields are None and that it serializes to zero bytes. A message with `AwardType` Gold and `WeeklyCardType` New should round-trip with both fields present on the wire. `CalculateSize` should equal the written length in both cases. Merging a message whose fields are None must not overwrite existing values, while merging Gold or New must set them. Two equal messages should hash equally. Finally, `Descriptor.Name` should resolve to this message through the `Pb` reflection class.